The editor's operation-type enumeration in the Valvario.Window namespace ends at moving the centre point. It has no values for other interactions the window needs to tell apart: moving to a position, beginning and ending a work session, moving a control, whole-assembly operations, polyline points, pictures, rotation about X, corner and width/size resizing, changing the render-transform origin and changing the top margin. Code elsewhere needs to name these states, so the enum should list them all, each with a short doc comment.

The enumeration currently stops at MoveCenterPoint, with each member carrying a Chinese summary comment. The other code being written alongside this needs distinct operation states: MoveTo, BeginWork/EndWork, MoveControl, an assembly-wide mode, PolylinePoint, a picture mode, a Nothing state, RotateX, and several resize and size variants (ResizeTopLeft, ResizeBottomRight, ChangeWidth, ChangeWidthX, ChangeSize_W_H, B_ChangeSize). It also needs ChangeRenderTransformOrigin and ChangeMarginY. I'm appending them after MoveCenterPoint rather than inserting them earlier. That keeps the implicit integer values of the existing members unchanged, which matters if anything stores or compares the numeric values. I'm keeping the names exactly as the consuming code refers to them, including the lowercase picture and the underscored Work_All_Assembly, ChangeSize_W_H and B_ChangeSize. That is why they don't follow the usual PascalCase pattern, and renaming them would break those references.

A Nothing member is added late, so its value is not zero. Any default-initialised field of this enum will therefore still hold the first existing member, not Nothing. Callers that mean "no operation" should assign it explicitly, and switch statements elsewhere probably need a look so they handle or deliberately ignore the new cases. There is little to test beyond a check that the existing members keep their prior ordinal values and that the new names resolve.